In the branch management view model, a few local variables and a parameter have names that do not describe what they hold. A single F360012_Info cast from the command argument is called "items", as if it were a collection. The search key passed to the branch search helper is called "obj", as if it were an untyped object. This misleads anyone reading the enable/disable handler, the detail-window opener or the search filter. The goal is clearer names throughout those spots, with no change in behaviour, so the code is easier to maintain and review.

Right now the start/stop command handler casts its argument to F360012_Info and stores it in a variable named items. It checks EnableStatus against '1', opens WarningRemarkView, and calls btnTargeStopChickAction or btnTargeStartChickAction with it. The handler that opens ProdBranchSetWnd does the same cast into another variable named items. Both hold exactly one record, so the plural name suggests a list and invites confusion. SearchProductInfoAction takes a string parameter named obj. It returns the source list when obj is null or empty, or when the list is null, and otherwise filters on BranchNo.ToString() or BranchName containing it. The name obj hides the fact that it is the search text.

I'm renaming the single-record locals to info and the search parameter to searchKey. The two locals are plain local renames, so nothing outside the method bodies depends on them. The parameter is passed by position, so probably no call site uses its name, but I'll do a quick search for a named argument called obj to be sure. I'm leaving the clumsy method names btnTargeStopChickAction and btnTargeStartChickAction alone. They may be referenced elsewhere, so a wider rename belongs in a separate change. I'm also keeping the existing comments, which still describe the code correctly: a blank remark silently drops the stop, an empty key returns the source list itself, and a null BranchName throws.

Behaviour must stay identical. A test, if one exists, should pin these cases down:
- a '1' status routes to stop only when the remark is not blank or whitespace;
- any other status routes to start;
- an empty key returns the same list instance;
- a non-empty key matches substrings of either the branch number or the name.

A build plus those checks is enough to confirm the rename is purely cosmetic.